The scene tests and the standalone runner each keep their own copy of how an axis is held for some frames and how "[audio] " lines are picked out of the captured output. The copies have already drifted. Tests should judge input and sound exactly as the runner does.

Program.Report pulls sounds out of the captured text by trimming each line, keeping those that start with "[audio] ", and cutting that prefix. The test base MaddiTest does it in a different order. It checks the prefix on the raw line and trims only what is left. So a line with leading whitespace counts as a sound in the runner's report but not in a test. Hold is copied the same way. Program's version is private, and MaddiTest has its own body that sets the axis, steps, and puts it back to zero.

I want one definition of each, kept in Program. Making the methods instance members of the test base would not work, because the static Program also needs them. So I make Hold public and pull the parsing into a public static Sounds(string) that Report calls. MaddiTest then passes its captured text to it and still clears the buffer after reading. Before MaddiTest relies on Program.Hold, I need to check that it also sets the axis back to zero after stepping. A test should show that a padded "[audio] " line is found and returned without its prefix.